When a UserMessageException reaches the error handler, the user-message handler receives the exception's full ToString() output, stack trace included. Only the exception type and its message should reach that handler, so the text a user sees stays clean and readable.

The handler chain calls UserMessage as its last attempt and passes it exception.ToString(). For an ordinary exception that dump is useful, because it is probably matched on type names or content. For a UserMessageException, though, ToString() appends the stack trace and maybe inner exceptions to the message. That is noise in anything a user ends up seeing. I don't want to change UserMessage's signature or its parsing, so I'll keep the string shape it likely expects, a type name prefix followed by ": " and the message. For UserMessageException I'll build "UserMessageException: " plus exception.Message myself, and every other exception type keeps getting ToString().

Edge cases: a subclass of UserMessageException also passes the `is` check, so it gets the base-class prefix instead of its own type name. That is probably fine if UserMessage looks for that prefix, but I still need to check how UserMessage parses its input. An empty Message gives only the bare prefix. A test should feed in a UserMessageException and confirm that UserMessage receives exactly the prefix and the message, with no stack trace. A second test should confirm that other exceptions still arrive as their ToString() output.